The platform window tests each wipe the shared SQLite database file and register it again under the same connection name at the start of the test. This repeated re-creation collides with a connection that is already registered and can disrupt tests running in the same class. Set up the test database once, on first use, so every test in the class starts from a usable, registered database and no test tears it down under another.

Right now `DatabaseSyncWindowSyncsAndReportsItsStages` and `SyncsThatWaitedForARunningSyncRunOneAfterTheOther` each call `File.WriteAllBytes(DatabaseFile, [])` and then `new Sqlite(DatabaseFile, ...)` with the file name minus its extension as the connection name. That truncates the file and constructs a second `Sqlite` under a name that may already exist. Constructing it twice probably either throws or replaces a live connection, and emptying the file while another test or a background sync still holds it is fragile. Any other test that also needs the database would have to copy the same two lines.

I'm moving the setup into the constructor, which xUnit runs before every test. I'm guarding it with `Database.Database.ConnectionExists` on that same derived name, so the file is emptied and the connection registered only the first time. Later instances reuse what exists. That check relies on the connection registry living beyond one test instance, probably as static state, which I should confirm. The trade-off is that tests no longer start from an empty file, so they now share whatever data earlier syncs left behind. Both tests register a different device and only look at sync stages and ordering, so that should be fine, but any assertion about empty tables would break. Tests should pass in either order and when run alone.